The device type name constants are spelled in all caps (PHONE, TABLET, COMPUTER), unlike the PascalCase naming the rest of the C# code uses. They should follow the usual .NET style, with everything that uses them updated, so the license management code reads consistently and stays easy to work with.

The service maps model.DeviceType to a name with a switch. Phone, Tablet and Computer return DeviceTypeName.PHONE, TABLET and COMPUTER. TV returns DeviceTypeName.TV. The default branch falls back to PHONE. When I rename the constants to Phone, Tablet and Computer, every reference has to move with them, and this switch is one of those places. TV can stay as it is, because a two-letter acronym is normally kept upper case in .NET naming. I don't want to keep the old names as obsolete aliases. That would leave two spellings for the same value, and these constants are only used inside our own code.

The rename should not change behaviour. Each enum value must still map to the same name, and the default must still fall back to Phone. I still need to confirm that the string values inside DeviceTypeName stay the same. I also need to search the project for any other use of the old identifiers. Tests for LicenseManagementService are arriving alongside this, and they build a Phone device model. Those tests, plus one that checks each DeviceType value maps to the expected name, should pin down that the mapping is unchanged.